The host stops as soon as the title scene becomes active. It builds the title objects itself, prints a status line and exits, so nothing after the title ever runs. It should let the game play on until the game itself asks to quit.

Right now the loop returns 0 in two cases: when the game asks to quit, and when the active scene is "TitleScene". In the title case it also creates a TitleManager by hand, wires up the soundON, soundOFF and popup GameObjects, runs two frames and logs the play count and OpenStage. If neither case happens, it prints "the title scene was not reached" and returns 1. So the host treats reaching the title as success and hard-codes one scene's objects. I could add more branches, one per scene, but the host would keep growing and would still end the run early. Instead, I make a quit request from the game the only success path.

When the loop finishes without a quit, it returns 1 with the message "the game did not ask to quit." The title objects still need to come from somewhere, probably from the scene setup in the other files, and I still need to check that wiring. A test should check both exits: a run that ends in a quit request returns 0, and one that never quits returns 1 and prints the new message.